The timecode code is hard to read in a few places. Conversions between frame counts and TimeSpan use a bare 10000000 literal for ticks per second. Some locals in the formatting code carry opaque names like value2 and i1, and one method builds a temporary only to return it. Other files in the project have the same problem. The wanted outcome is a purely cosmetic cleanup that makes the code easier to read and review, with every conversion and formatted string behaving exactly as it does today.

In the timecode type, two conversions compute ticks by dividing a frame count by a rate and multiplying by the literal 10000000. One is the ConvertToBase-style path, which divides by source.Modulus, the nominal rate. The other is the TimeSpan conversion, which divides by FrameRate, the exact rate. The literal is ticks per second, and a reader has to know that. TimeSpan.TicksPerSecond has the same value, so substituting it names the intent without moving any result. I keep each method's choice of divisor as it is, because the comments already explain that the two paths differ on purpose, and the substitution must leave that difference alone.

In the format routine, value2 holds the rate rounded to three places for the '@' suffix, so I call it roundedRate. i1 holds seconds plus frames over modulus for the '.' case, so I call it fractionalSeconds. The TimeSpan conversion assigns to span and then returns it on the next line, so I return the new TimeSpan directly.

Cast order and double arithmetic stay the same, so truncation and rounding should match bit for bit. The other files get the same kind of renames, plus one inlined return in ExtractVolume, and I keep those mechanical too. Tests should pin behaviour rather than names. 30 frames at 29.97 should convert to about 1.001 seconds through the exact-rate path and to one second through the nominal path. Format strings using '@' and '.' should produce identical text before and after.